The hand-written binding wrappers in the DatePicker DataBinding namespace use the name `intPtr` for two unrelated things: the raw local JNI handle made in each field setter, and the stack-allocated `JniArgumentValue*` array passed to the static `bind` and `inflate` calls. The name describes only the type, and for the argument arrays it does not even match the type. Readers have to work out which handle each setter must free. I want these wrappers to use one consistent name that reflects what the value is, across all the binding classes, with no change in behaviour.

Each field setter in this class, for example the one behind `dayOfMonthText` and the one behind `viewStrip`, calls `JNIEnv.ToLocalJniHandle(value)` to get a fresh local reference. It wraps that in a `JniObjectReference` marked `JniObjectReferenceType.Invalid` so `SetValue` only reads the raw handle. It then deletes the reference in a `finally` block. The static `bind` and `inflate` methods stackalloc one or two `JniArgumentValue` slots and fill them with the view, inflater or parent handles, or `IntPtr.Zero` for null. They pass the array to `InvokeObjectMethod` and hand the returned reference to `GetObject` with `TransferLocalRef`. All of these local variables are called `intPtr`.

The trouble is readability, not behaviour. In the setters, `intPtr` says nothing about ownership. The important fact there is that this is a local reference the setter created and must release exactly once. In `bind` and `inflate`, the variable is a `JniArgumentValue*`, not an `IntPtr`, so the name is wrong about its type. When someone checks that every `ToLocalJniHandle` has a matching `DeleteLocalRef`, a type-shaped name gives them nothing to go on.

I'm renaming the variable to `local_value` everywhere it appears, in the setters and in the argument-array methods alike. In the setters the name fits well: it is the local form of `value`, and it is the thing the `finally` frees. For the argument arrays, a separate name such as an "args" name would describe them more accurately. However, the same pattern repeats in every binding class in this namespace, including the container, main and bottom-wrapper bindings. One uniform name is easier to apply and to search across all of them than two conventions. The `JniObjectReference value` that receives the method result keeps its name, so nothing collides with `local_value`.

Nothing else in the bodies changes. The `Invalid` reference type, the field descriptor strings, the method signature strings, the slot counts and order, and the `TransferLocalRef` ownership all stay the same. One binding class builds its `JniObjectReference` without an explicit type and goes through `_members` rather than `JniPeerMembers`. I leave that difference alone and only rename there too. Any change to ownership semantics belongs in its own change, not in a rename.

The rename has to be complete within each method. The pointer arithmetic `*(local_value + 1)` in the two-argument `inflate`, and the three-slot form in the main binding, must all be updated along with the call argument and the `DeleteLocalRef` call. If any spot is missed, the build fails because `intPtr` is undefined. If the new name shadowed something in the enclosing scope, the result could compile while doing something different. So I need to check that no field or parameter named `local_value` already exists in these classes.

No test should see a difference. The existing build and any tests over these wrappers should pass unchanged. Worth pinning down anyway: setting each field property many times in a loop should not exhaust the local reference table. Setting a property to null should store null in the Java field. `bind` and `inflate` should still return a wrapper for a real view and null when Java returns null. These checks show that the renamed handles are still created, passed and freed exactly as before.